When a non-recurring appointment is synced into the local folder-recurrence table, whether as a new row or as an update to an existing one, its RecurPattern column should end up as a proper database null. The sync should then write the row cleanly, with no error or odd value.

In the sync code, the non-recurring path builds rFolderRecur for new entries and updates drFolderRecurs[0] for existing ones. Both copy Start, End, AllDay, Location and similar fields from the source row and set IsRecurrening to 0. They also assign C# null to RecurPattern. On a DataRow, a null assignment is not the same as a database null. Depending on the column type it can throw, or it can fail to store DBNull, so later code that checks for DBNull, and the adapter that writes the row, may not see a real null.

The fix is to assign DBNull.Value in both places, which is how DataRow represents "no value". I could instead write an empty string, but that would make an empty pattern look like a real one. Both assignments need the same change, and any other place in the file that sets null on a DataRow column probably needs a look too. A test should sync a non-recurring appointment through both the insert path and the update path, then check that RecurPattern is DBNull and IsRecurrening is 0.